The task detail view data class decides status colors and the operate-column label by comparing Status and TaskStatus against bare integers such as 2, 5, 7, 4 and 8. The numbers are hard to read and review, and they can quietly fall out of step with the task status enumeration the class already uses for status names. Each comparison should refer to the named status it stands for, so the intent is obvious. What users see must not change at all.

The class already builds the status text from TaskStatusEnum through EnumExtensions.GetEnumDescription, yet the color branches and the Operate getter test raw numbers. Status 2, 5 and 7 turn red, 1 gets olive green, 6 gets green, and anything that isn't 4 turns grey. In Operate, 4 gives "查看下载文件", 2 and 5 give "重新执行", and a later check for Status 0, 3 or 1 combined with TaskStatus 8 gives "已暂停". A reader has to know the enum by heart to follow any of this. A single reordering of the enum would break these checks with no warning.

I plan to replace each literal with a cast of the matching member. As I read the enum, that means wait (0), downloadSuccess (1), downloadFail (2), waitPage (3), exportSuccess (4), exportFail (5), packetTraned (6), packetTranedFail (7) and stop (8). Before I edit anything I need to check these member values in the enum definition, because a wrong pairing would change behaviour without any error. I am keeping the comparisons as int casts and leaving Status and TaskStatus as ints. Switching the property types to the enum would reach into every caller and serializer, which is more than this cleanup calls for. I am not adding a switch or a lookup table either, since the branch order and the final "!= exportSuccess" grey fallback should stay exactly as they are. TaskStatus is compared against 8, the value of the same enum's stop member, which suggests both fields share the one enumeration. That is worth confirming.

The existing comment about statuses 0, 1 and 3 with TaskStatus 8 can stay, since it still describes the same values. A test should run every status value through the code and pin the color and the operate label for each. It should also cover the paused override when TaskStatus is stop, and check that output matches what the current numeric checks produce.